Opening the font settings for a vector or bitmap character-type entry crashes when the character-type list is present but empty. The editor should open normally whenever no types are available, with the font fields still filled in, rather than throwing an out-of-range error.

Right now the guard on Vector_CharType and Bitmap_CharType only checks that ListData is non-null. When the list exists but holds no entries, Exists returns false and the code falls into the else branch, which reads ListData[0].Value. That index is out of range, so the dialog throws. The comments describe the other branch: with no list, no Text assignment happens, the handler never runs, and the font fields are loaded directly. An empty list should follow that same path.

The simplest fix is to treat an empty list like a null one by also requiring ListData.Count != 0. I prefer this to guarding only the ListData[0] read. Then the direct-load branch runs and the fields still get populated. The same pattern appears in another file's vector and bitmap sections, so those need the same change. A test should open both editors with an empty list and check that there is no exception and that the font fields are loaded.